Install tracking never fires on its own. Init builds every analytics controller, but none of them reports the install, so app installs never reach the analytics backends unless someone calls it manually, as a test currently does. Installs should be tracked automatically at startup for every controller.

Right now Init loops over every MLPAnalyticsControllerType and calls GetController(type) only for its side effect of creating the controller. It then casts the DFP one to wire up ad showing and preloading on scene change. Nothing calls TrackInstall, so install events depend on callers. I could add a separate pass or a DFP-only call, but the loop already touches each controller once. Calling TrackInstall on the result there covers every backend in one place.

This has knock-on effects in the tests. The ad test that calls TrackInstall on the DFP controller by hand should drop that call, since it would now double-count. The test that expected FB.Sent to be empty must accept activation events, probably by asserting that each sent entry starts with "ActivateApp". The splash test should pin that "ActivateApp" reaches FB.Sent after startup. I still need to check whether each controller's TrackInstall is safe to run before its SDK has finished initializing.